In the news comments preview, tapping a top comment or the header/footer rows probably no longer opens the chat, and likes on comments probably don't register, because the row kinds this screen checks for don't match the ones the list now uses. The comment count in the floating panel also stays at whatever value existed when the panel was built. Taps and likes should work again, and the count should show the final number.

The click handler switches on `row.CellStyle` and only acts for `Comment`/`Reply` (open the chat at that message) and `CommentWithChildren`/`ShowAllComments` (open `FeedChatFragment` at id 0). The like handler accepts only `ChatCellStyle.Comment`. The top-comments list probably now builds its rows as `IncomingMessage`, `OutgoingMessage`, `TopCommentsHeader` and `TopCommentsFooter`, so these cases either never match or no longer compile. I'll map message rows to `IncomingMessage`/`OutgoingMessage`, and header and footer to `TopCommentsHeader`/`TopCommentsFooter`. For likes I'll accept only `IncomingMessage`, so users can like other people's comments but not their own. I'll update the comment wording to match. The sibling fragment with the same logic needs the identical mapping so the two screens behave alike.

For the count: `_allCommentsCount` is filled asynchronously. When the count arrives, the code pushes it to `_adapter.UpdateCommentsCount` only, so `textViewCommentsCount` in `_commentsFloatingPanel` keeps the early value. Rebuilding the panel just to refresh one label would be wasteful, so I'll set that label's text with `CommentHelper.FormatCount` next to the adapter update. It stays inside the existing `_rvTopComments`/`_adapter` null check. Whether `_commentsFloatingPanel` is always set by then still needs a look.

Tests should check three things. Each row kind routes to the right fragment. Likes fire only for incoming messages. The panel label shows the final count once the asynchronous update finishes.